In the shop screen, the button handlers for power stones, themes 2–4 and the one-minute unlock wait a short delay before refreshing the cached currency totals and button states. During that gap a quick second tap reads the old cached balance, so a player can spend coins they no longer have. After any purchase, the balance and buttons should be current before the next tap can register.

Each purchase handler in ShopScreen writes the new state to PlayerPrefs and saves it, then schedules checkForLock with Invoke at 0.2 seconds. checkForLock is the method that reloads the cached totals from prefs and refreshes the buttons. The existing comment says outright that a second tap inside that 0.2 s window works from the stale cache. So the delay is the cause. The theme and one-minute handlers disable their own buy button, but other buttons and a repeat power-stone purchase can still fire against the old balance. I am replacing each Invoke with a direct call to checkForLock, so the refresh runs in the same frame as the purchase. I considered a purchase-in-progress guard, but that adds state and still leaves the cache wrong for a moment. Calling the refresh directly removes the window entirely.

I need to confirm that checkForLock is safe to call synchronously from a button callback. The delay was probably not there to wait for something such as a save or an animation, but that still needs a look. The power-stone path increments PowerStones and saves before refreshing, so the order is correct. A test should make two purchases back to back in one frame and assert that the second one sees the reduced balance and is refused when funds are insufficient.